In an accurately drawn plan, doors, windows and openings in 3D belong to the engine's data, not the hand-drawn room data. Double-tapping one in 3D and editing it in the 3D door/window panel currently has no effect on it. Confirming a new width, height or height above the floor, changing the mirror, or deleting should update the engine's opening and its 2D and 3D views, the same way the accurate-plan edit panel already does.

Today CHouse3D's handler for the 3D door/window panel looks up the tapped object's FurnitureInfo3D and then goes through ChangeDoorWin. That path works on hand-drawn room data. For a program with ProviderType 2 it never reaches the engine's DoubleFaceAttachment, so the edit has nothing to act on. I want that handler to pass the panel's ChangeType and the object's myProGUID to AccurateDrawRoom. There I look up the attachment through Engine.Result.DataContext and return quietly if it is missing. I set selectedGUID and then reuse the code paths that already exist. For delete_3DDoorAndWindow I call deleteAccurateData. For everything else I build a ChangeFloorMarkOrWallMarkData from the attachment's current state and hand it to changeAccurateData. That state is its Specification and its LWinBSpecification (or an empty spec if there is none), both converted from cm to mm by multiplying by 10, plus HeightFromGround (0 if null) and both mirror flags. Building on the whole current state means a sure_3DDoorAndWindow only changes length (the panel's width), height and margin. A mirror change decodes MirrorValue with ShareMethods.GetFlipStatus and only sets MirrorX and MirrorZ. Reusing changeAccurateData keeps one place that rebuilds the views, instead of a second one.

For the panel to open at all, OnDoubleTap3D also has to call myTapTwoAction, so that method needs to become internal. The wall DTOs sync should also write FlipStatus so the panel shows the correct mirror state. A test should double-tap the window in 3D, type a width of 1200 and a margin of 800, press sure, and check that Specification.Length is 120 and HeightFromGround is 80.